When a player picks an inventory item to list for sale, the price they type appears nowhere near that item. All they get is a tinted cell. The amount being entered, with a cursor, should show right on the highlighted item so they can see what they are typing while they list it.

The inventory grid loop tints the cell whose item matches pendingListingItemId with a warm highlight. It then draws the slot and either dims the cell, for items that are worn, contained or material-tracked, or treats a click on it as BeginListing. Once listing begins, the typed amount is probably held in AmountText, but this grid never draws it. That leaves the player without feedback on the selected cell. The simplest fix is to draw AmountText followed by a "|" caret, centred in that same cell in white. It should go after DrawSlot so it sits on top of the item icon. The dimming fill comes later in the loop, but it only applies to items that can't be listed, so the pending item shouldn't normally be darkened.

Other places may also show or use AmountText, and they still need a look so the value doesn't appear twice. An empty AmountText shows only the caret, which is fine. A test should check that only the pending cell gets the text and that it updates as the player types.